The check for an already running copy of the app gives false positives under Mono. Any process whose command line merely names the exe, such as a wrapper like timeout or xvfb-run that starts it, counts as a second copy, so the real app wrongly refuses to start or closes.

Runs_Exe reads /proc/<id>/cmdline, splits it on NUL, and returns true if any argument's file name matches _my_FileInfoExe.Name, ignoring case. That fits a mono-sgen process, but it also fits any process that passes the exe as an argument. A wrapper like "timeout 30 mono 'Wup 2015.exe'" or xvfb-run has the exe name somewhere in its arguments and so counts as a running copy. What I really need is the program the Mono runtime is running. That is the first argument after argv[0] that does not start with "-", and it only counts when argv[0] itself is mono. Matching on process names alone would not help, because the wrapper is a different program.

I take the first non-option index from 1 on and require it to be greater than 0, which also covers a missing one, where FindIndex returns -1. I keep the case-insensitive compare. Options with separate values could throw this off, and I accept that risk. The test starts sh with the exe name as an extra argument and checks that IsAlreadyStarted stays false.